When a player uses Head Largen a second time while the effect is still active, the zombies' heads shrink back when the first use's timer runs out. The second item is then partly wasted. Each use should give the full effect duration counted from that use, in both endless and mission play.

Right now each use of Head Largen in PlayerPropsManager and EndlessSniperController calls StartCoroutine(recoverZombieHeadLarger()) with no other handling. So two uses start two independent timers. The earlier timer finishes first and resets the head size and headLargenRate, which ends the effect early for the second use. The fix is to stop any running recoverZombieHeadLarger before starting a new one, so that only the latest timer is live. For StopCoroutine to find the running instance, the coroutine has to be started by its string name, so both files switch to the string form. I could track the Coroutine handle in a field instead, but the string form keeps the change small.

For the endless test, I grant a second item with Setting.rewardItems and use it midway through the first effect. A few seconds past the point where the first timer would have ended, headLargenRate should still be 1.7. After that, it and zombieMotionSpeed should return to 1. The mission test does the same, using props.headLargenTime.